The extension method we use everywhere to pick widgets of given type names out of a collection, and return them as a particular widget class, has a name that says nothing about what it does. The same goes for its non-generic sibling used when building a target set from ids or the current selection. Anyone reading the property panel refresh code or the LQ5 setters has to jump to the definition to understand each call. Please give both a clear, descriptive name and update every caller. Behaviour must stay exactly as it is.

The property panel refresh uses one helper in each of its section branches: the dynamic panel, repeater, screenshot, inline frame, menu and connector branches, and the selection button toggles. It calls CRj.LogicExtensions.igYJ<T>(widgets, names). It passes a collection of widgets and a list of type names, and gets back an IEnumerable<T> that feeds ajNK, c2ed, sjCe and similar calls. The LQ5 setters use the same helper against rOYF(true) or GetWidgets(), and GetByIdsOrSelection uses a non-generic form, NgYy, which returns sR1 items. Neither name tells the reader that this is a filter by type name, so every use costs a trip to the definition.

Nothing is broken in behaviour. The only problem is readability, and the fix is to rename. I am giving both overloads one shared descriptive name, OfTypeNames, so the generic and non-generic forms read as one idea. I could instead add a well-named wrapper that forwards to the old methods. That would leave two names for the same thing, and new code would keep picking the opaque one. A full rename that changes only the identifier and never the body is the cleaner path. I also notice that DiagramObjectExtensions.Y0m7 is being renamed to OfTypeName in the wuW code. I am not assuming that is the same helper, only that it follows the same idea.

Sharing one name between the generic and non-generic forms is the part that needs care. Every generic call site gives its type argument explicitly, for example OfTypeNames<DynamicPanel>, so those calls should bind to the generic overload. GetByIdsOrSelection calls without a type argument. If T appears only in the return type of the generic form, inference fails and the compiler probably falls back to the non-generic overload, which is what I want. I still need to check the actual parameter types, so that neither overload becomes ambiguous for any argument shape.

Callers pass three argument shapes: a List<string> from B2eT, a new string[] with two entries for the selection buttons, and an ICollection<string> in the LQ5 setters. Whatever the parameter type is today already accepts all of them, and the rename does not touch it. Laziness stays the same too. In the dynamic panel branch, source is enumerated several times through ajNK. The helper's body does not change, so that multiple enumeration behaves exactly as before.

Every caller has to move in the same change, or the build breaks. That covers the panel code here, including the DynamicPanel call against this.tjsp inside LOYM, plus the LQ5 setters for ImageBox, DynamicPanel, InlineFrame, RadioButton, SelectionButton and Connector, and GetByIdsOrSelection. Other files probably call it too, so I will search the whole solution. I also need to check whether anything refers to the old names by string, for example through reflection or documentation comments, since the compiler would not catch those.

The compile is the main check, because an overload resolving to the wrong form would show up there or as a changed return type. A small test should also pin down the behaviour. Given a mixed set of widgets and a list of type names, the generic form should return only the matching widgets, as T, in their original order. The non-generic form used by GetByIdsOrSelection should return the same matching items for the same ids. An empty name list and an empty widget collection are worth including, so that any later change to the body is caught.